On a camera with motion record turned on (and the feature licensed), a plate visit gets a short video clip of its check-in or check-out, and History can play it. Face detections from image-processing cameras get nothing: their track's history record never has a clip, so History's check-in video button has nothing to play. Each face track on such a camera should get one clip from its first detection, covering the camera's motion record time. Later detections of the same track must not start a second export, and cameras without motion record must stay clip-free.

Today `MotionRecord` does everything in one place. It looks up the camera and the visit by transaction id, returns early unless motion record is on and licensed, and works out the start and end times. It then starts a background thread that waits for those seconds to be recorded, exports them with `CameraWrapper.ExportVideo` and writes the short path into the visit's `InRecordFileName` or `OutRecordFileName`. The export logic is tied to a visit and a transaction id, so nothing in the image-processing path can reuse it. That is the whole reason face tracks never get a clip.

I will split it. A static `ExportMotionRecord` takes the camera id, the start time, an export id and a direction. It does the camera check, the wait, the export and the logging, and then hands the short path to a callback. `MotionRecord` keeps only the visit lookup and supplies a callback that fetches the visit again and updates the right field through `VisitCustomerRepository`, just as before. The method can be static because it only reads singletons such as `CameraSettingViewModel.Instance`. The face handler in the base class is static too, so it can call it directly. Copying the wait-and-export block into the image-processing code would also work, but it would leave two copies to keep in step.

The harder part is duplicates. Each face track produces many detections, and each one passes through `AddImageProcessingResult`. The caller checks that the saved record has no `RecordVideoPath` yet and that `GetIsExporting(record.TrackId)` is false. For that check to hold, the exporting flag has to be set as soon as the export is decided, not just before `ExportVideo` runs, because the thread first waits for the seconds to be recorded. So I set the flag before starting the thread. I clear it in a `finally`, which also fixes an existing bug: today an exception from `ExportVideo` leaves the flag stuck on true. A failed export, or a callback that throws, now clears the flag, so a later detection of the same track can try again. The visit path also picks up the earlier flag timing, which only makes its in-progress state last longer.

Other changes follow from this. `ImageProcessingHistoryViewModel.Save` has to return the saved record so the caller can read `RecordVideoPath` and `TrackId`. It also needs an `UpdateRecordFileByTrackId` to store the clip path, and the repository behind it probably needs the matching update. Both still need a look. The handler's summary should mention the clip. `GetRecordFilePath` will now receive a track id where it used to get a transaction id. That is probably fine for building a file name, but I want to confirm it.

On the edge cases: a camera without motion record returns before the flag is set, so nothing is left marked as exporting. If the camera is missing entirely, the same early return applies. Face tracks always use the in direction, which matches a check-in button in History.

For tests, I want two recording face cameras: one with motion record on for 5 seconds and one with it off. The first track's record should get a clip of the right seconds from the detection, and History's check-in video button should open it. The other camera's record should stay without a clip. This needs `PlayFaceCamera` to accept a setup action. The opener and storage setup from the visit clip test should move into a shared helper that both tests use, and that helper should return a restore action.